The purchase order list form is hard to read and maintain because its controls and fields have opaque names. The number box, the number-type drop-down, the date checkbox and range, the four status checkboxes, the grid, its data table and the shared helper instance all look alike. The same helper and data-table fields have the same unreadable names in several other forms. I want them all to have descriptive names that match what they are, so the code can be followed and changed safely. Behaviour, saved filter settings and logging must not change.

Right now this form's code refers to every control through names like c0c19a544454a9512ee357e40723670bb and cb7948f46c6b63af7108938e9e395de77. BindDropDownColumn fills a lookup with the number types, hides column 0 and sets EditValue to the string "0". BindData calls PO.List with nine positional arguments, adds a Selected column and binds the result to the grid. The selection-changed handler and No_KeyDown both write FilterOption1 to FilterOption9 from the same controls and call logic1.Update. Every catch block calls ErrorLog on a helper field whose name says nothing. In this code you can only tell which control is the date checkbox from its position in the call or from the trailing comment on FilterOption3.

The fix is a straight rename. The number text box becomes txtNo and the drop-down becomes selectNO, which matches the "selectNO" tag already passed to ErrorLog and the selectNO_ValueChanged handler. The date controls become chkDate, dtFrom and dtTo, and the four status checkboxes become chkPaid, chkVoid, chkUnpaid and chkDraft. The grid becomes gridData, the bound table dtData, and the helper myCommonFunction. I thought about wrapping the filter save in a shared helper, since both handlers repeat the same nine assignments. But that changes structure, and I want this pass to touch names only so it is easy to review. The duplication stays for now.

The rename has to reach every partial of the form. The constructor file places gridData at Top 40 and lays out the nine filter controls in a row. It also hooks txtNo.KeyDown to No_KeyDown and, on load, selectNO.EditValueChanged. The method that builds the POID list reads dtData.Rows and resets the code list field, which I am renaming to _strCodeList. The fields themselves are declared in fPO.Members.cs according to the constructor comment, so the declarations change there. The helper field has the same opaque name in other forms, such as the vendor/contact/payment-terms form, and the data-table field has it in the credit-note item loader. The loader also has a row counter that I am calling rowCounter. Those all change together, or the build breaks. The designer file probably needs a look too, in case it refers to any of these fields.

Several edge cases must come through unchanged. The argument order into PO.List is positional: number text, type ID, date flag, start, end, then the four status flags. The rename must keep each control in the same slot. Of the four checkboxes, the new names, the trailing comments on FilterOption6 to 9 and the PO.List parameters should be checked against each other so the mapping is understood. I am not reordering anything here. The saved filter record is keyed by this.Name, and I am not renaming the form, so stored settings still load. EditValue stays the string "0", so the initial row still matches the ValueMember. The null-EditValue path still throws inside ToString and is logged.

I am also leaving the method-name strings passed to ErrorLog exactly as they are, so existing log entries stay comparable. The Chinese comments on the filter options stay as well.

To verify, a build is the main guard, because any missed reference fails to compile. A test should confirm two things. The list returned for a given set of filters is the same before and after. Both the drop-down change and pressing Enter in txtNo write identical FilterOption1 to 9 values, including the "1"/"0" flags and yyyy-MM-dd dates. It should also confirm that ticking Selected rows still produces the same POID and code lists.